The tackle-related phase code in this part of PlayerScript spells the nested enum out in full as PlayerScript.PlMovePhase.PLM_WAIT. This does not match the shorter style the rest of the partial class is moving to. Calls to PlSetPhase should use the unqualified enum name so the code reads the same everywhere, with no change in behaviour.

In two places, when IsMotionEnd() reports the motion has finished, the code calls BallGetAtckOFF() and returns the player to the wait phase. It then resets actionSkillTacklePower to 1f, actionSkillNoFoul to false and actionStamina to 0f. The phase argument is written as PlayerScript.PlMovePhase.PLM_WAIT. Inside PlayerScript the type name in front is redundant, because the nested enum is already in scope. It is only noise, and it clashes with the other partial files that I am also moving to plain PlMovePhase.

I am dropping only the type prefix. I am not adding a using alias or moving the enum, because that would reach beyond a pure style cleanup. The compiled result is the same, so phase transitions and the resets do not change. I should probably still check that no other type named PlMovePhase is in scope that the short name could resolve to by mistake. Existing tackle and phase tests should pass unchanged. A useful test pins the move to PLM_WAIT and the three resets when the motion ends.